The test helper that loads the BeltaroDMS batch from lote.xml swaps a placeholder CNPJ for the one each test wants. The lote.xml now comes from the example's sample batch, which uses a different CNPJ, so the swap silently does nothing. Tests need to get the CNPJ they ask for again.

Documentos.Lote reads lote.xml from AppContext.BaseDirectory. It replaces the placeholder CNPJ 11111111000111 with the cnpj argument, strips namespaces with plugin_dsf_v203.RemoverTodosNamespaces, and deserializes the result into BeltaroEnviarLoteRpsEnvio. The lote.xml used by the tests is now the example's sample batch copied under that name, and that sample carries 11222333000181. String.Replace doesn't fail when it finds no match. So every test would quietly get the sample's CNPJ no matter what it passed.

The fix is to make the search literal 11222333000181. I'll also update the comment to say where lote.xml comes from, so the link between the literal and the sample is clear. I'm not adding a separate test copy of the XML, because reusing the sample keeps a single source. A test should check that Lote(cnpj) returns a document whose provider CNPJ equals the argument. That check would catch a future change to the sample's CNPJ. I probably need to confirm the sample holds that CNPJ only where a substitution is intended.